The Winlogon cleanup step deletes the entire GPExtensions key from the mounted WR8_Software hive. That wipes every registered Group Policy client-side extension, not just the one we want gone, which can leave the processed image with broken policy handling. Only the {8A28E2C5-8D06-49A4-A08C-632DAA493E17} entry should be removed, and the other extensions should stay intact. The same fix is needed in both places where this step appears.

Right now the code points folder_Removed at HKEY_LOCAL_MACHINE\WR8_Software\Microsoft\Windows NT\CurrentVersion\Winlogon\GPExtensions. It then builds a cmd /C line that runs SetACL.exe to take ownership for S-1-5-32-544 recursively, runs it again to grant that SID full control, and finishes with REG DELETE /F. Because the target is the parent key, the whole GPExtensions tree goes, including every sibling extension. The intent was probably only to drop one extension, so the scope is simply too wide.

The narrowest fix is to append the GUID subkey to folder_Removed and leave the command string alone. The ownership and ACL steps still use -rec cont_obj, so they now cover only that subkey and its children, and REG DELETE removes just that entry. I could instead delete values inside the key, but removing the subkey is cleaner and matches how the other removals here are built. The other file has the same block with a slightly different quoting style, so it needs the same path change. If the GUID key is absent, REG DELETE probably just fails harmlessly, as it does elsewhere. A test should confirm that the GUID subkey is gone and that GPExtensions and its other subkeys remain.